Tidy the camera-follow code in PlayerFollow's FixedUpdate by removing the single-use temporary vector and inlining the target position. Behaviour, smoothing and offset sign must stay exactly as they are. Fold the two explanatory comments into one so the method reads more cleanly.

FixedUpdate declares tempVec, sets it to PlayerTransform.position minus _cameraOffset, and then lerps transform.position toward it by SmoothFactor times Time.deltaTime. The variable is used once and adds nothing, so I will pass the subtraction straight to Vector3.Lerp. The same tidy-up applies in GameManager: sliderUpdate reads position.z directly, and the revive path calls LoadSceneAsync with GetActiveScene().name instead of going through a local. I am not changing how Lerp is used, for example to frame-rate independent damping. That would change the feel of the camera, and this is meant only as cleanup.

I will keep both comments but join them into one block above the line. One says a positive offset puts the camera behind and below the player. The other says the fraction closed each tick is SmoothFactor times deltaTime, for example 0.5 × 0.02 = 1%. Both still hold after the edit. The expression and the order of operations stay the same, so there are no new edge cases. A quick play test should show the camera following with the same lag and offset as before.